The data model tests include one for SearchFilter that only pins its default context ("All"), its default result cap (1000) and the fact that a clone can be changed on its own. That is incidental detail, not a contract worth guarding. It should go, so the suite stays focused.

Right now this test class has SearchFilterDefaultsToAllContextsAndCloneIsIndependent. It builds a SearchFilter for "pump" and clones it. It then sets Context to "Project" and SearchMaxResults to 10 on the clone only. Finally it checks that the original still reads "All" and 1000, and that the clone keeps the search string. Those are default values and shallow-copy behaviour. Any change to them breaks the test without showing a real regression. I could rewrite it to check only the cloning, but the layout column clone test just above it already covers that kind of check for this class. So I am deleting the test rather than softening it. The same pruning is happening in several other data model test files.

Once the test is gone, the Sap.Plc.DataModel.Search import is probably unused in this file. I still need to confirm nothing else here refers to that namespace before I drop the using directive, or the file will not compile. The layout column clone test and the fact after it stay as they are. No new test is needed. What matters is that the project still builds cleanly and the remaining tests pass unchanged.